Clearing the prefab cache in PrefabManager does not free prefabs cleanly. Clearing one prefab by name or the whole cache unloads each cached asset individually, which probably fails or reports errors for prefab objects. Both kinds of clear should drop the cached prefabs and let Unity free memory no longer in use, without errors.

Today clear(name_) calls Resources.UnloadAsset on the cached entry before removing it from prefabDic. With a null name, it walks the keys, calls UnloadAsset on each value, and then clears the dictionary. The cache very likely holds prefab GameObjects, and Unity's UnloadAsset only accepts individual assets, not GameObjects or components. So the call probably errors instead of freeing anything. Releasing each entry one by one is the wrong tool here. I'll drop the reference from prefabDic first, then call Resources.UnloadUnusedAssets, which frees whatever nothing else still references. The order matters: if the reference is still cached, the asset is not unused. The per-key loop goes away entirely.

Some edge cases. A name that isn't cached should still do nothing. UnloadUnusedAssets runs asynchronously and is costly. Assets still used by live instances or other holders stay loaded, and that is the intended behaviour. The reset path's comment mentions UnloadAsset, so I'll reword it to say the reset drops references without unloading them. A test should check that the named entry is removed or the dictionary is emptied, and that no unload error is logged.